An ActiveChooser whose activeSkillStrings list is shorter than its activeSkills list fails during setup, so skills beyond the named effects never get their cost data from the active-skills sheet. A chooser should accept fewer effect names than skills and still give every skill its row.

Today the setup loop in ActiveChooser runs i over activeSkills.Length and reads activeSkillStrings[i] on each pass. It returns early only when activeSkillStrings is empty, and stops only at an empty or null entry. When there are fewer strings than skills, the read runs past the end of activeSkillStrings and throws. Setup then aborts, probably before the later skills are given their sheet row. The fix I want is to also bound the loop by activeSkillStrings.Length, so it simply stops once the names run out, the same way it already stops at an empty name. I prefer this to forcing the two arrays to match in length. Partial naming seems a legitimate setup, and the existing break on an empty entry already treats "no more names" as normal. I still need to confirm that the code after the loop assigns rows to all of activeSkills and not just the named ones.

The test should build a chooser with two skills, CHOSEN_FIRSTAID and CHOSEN_FLASHBANG, and one name, "Aid", backed by a matching child object. It should assert that the second skill's cost[0] equals the CHOSEN_FLASHBANG row's _COST0, which proves setup no longer throws and the unnamed skill still gets its data.